The two user-defined date fields on this inventory class, _miscDate1 and _miscDate2, are set up exactly like the text and number fields, so nothing marks them as dates. They should be handled as dates wherever user-defined fields are read or written.

Right now the constructor builds _userDefinedDateFields from UdfMappedFieldHelper(this, "_miscDate1") and UdfMappedFieldHelper(this, "_miscDate2"), the same two-argument call used for _miscText2 and _miscNum1. Putting them in a separate MappedFieldHelperCollection groups them, but each helper is built the same way whatever its kind. So any date-specific handling inside the helper has nothing to go on. I'll pass a third argument, true, for the two date helpers and leave the string and double helpers alone. An explicit flag is simpler and clearer than making the helper work out the field's type by reflection, and lighter than a separate helper subclass for a single distinction.

The helper needs a matching three-argument constructor that stores this flag and acts on it. The default should stay false so the existing two-argument calls behave as they do now. Other BOM classes that declare user-defined date fields probably need the same flag, and I still need to check them. I also want to confirm that cloning copies the flag. Tests should check that a date user-defined field on this class reads and writes as a date, including when it is unset, and that text and number fields behave as before.